In 4vs4vs4 team matches, when teams tie on score, the game-over ranking breaks the tie using only the hats and deaths of the last member visited in each team. It should weigh every member's hats and deaths, so a team whose hats went to its first players still ranks correctly.

In GameUIController4vs4vs4, the loop over Player.Players adds each member's Score into firstScore, secondScore and so on. The per-team tiebreaker values (firstTeamIDScore through forthTeamIDScore) are assigned instead, using DieCount * 3 + Hat, so each team ends up with the value of whichever member came last. That makes the tiebreak depend on player order. I'll switch all four to accumulate, matching how Score is summed. The existing comment that explains the assignment no longer holds, so it goes too.

The current match test chooses enemies as everyone outside my team, which makes it unclear which team the hats land on. I'll narrow it to team 2 and hat its first two members. That way the fixed sum and the old last-member value disagree. The other teams should tie team 2 on Score, and the test checks that the name at rankList/5 belongs to team 3 and that enemies[2] appears at rankList/13, so team 2 is ranked last.